The Operations and Support admin controller's generated code is spread over several files. Each file declares OperationsSupportControllerGenerated as a full class of its own, so the project will not build. The goal is for these pieces to compile together as one controller, with every member it had before still working.

Right now each file declares `public abstract class OperationsSupportControllerGenerated : ManagementConsoleControllerBase<OperationsSupportModel>`. C# treats these as duplicate definitions of the same type. I could merge everything into one file, or give each piece its own class name. But the doc comment says the row and column initializers follow one pattern, so a change to one usually belongs in all three. Keeping them as separate parts of one type keeps that layout. So every declaration needs the `partial` modifier, and every part can keep the same `public abstract` modifiers and the same base class. If any part lacks `partial`, the compiler rejects all of them.

Once the parts become one type, any member declared in two files clashes. The part holding Index() also declares `_currentPerspective`, the two PPI string fields, and the ViewName and ScreenCode overrides. I am removing these there, because they are probably already declared in another part. I still need to confirm that they exist exactly once somewhere. After that, the `Fenlalio.CommonLibrary.MvcBase.Helpers` using in that file looks unused, so I am dropping it. A check should confirm that the project builds and that ViewName still returns "OperationsSupport" and ScreenCode still returns "advanced.admin.13000666".